After a scene reload, two of the water-dirt flags can still carry the value they had in the previous scene. They are only cleared when a zone trigger starts. Every flag should start false when the manager wakes, so dirt state never leaks between scenes.

In Awake the manager clears WaterDirtON2, WaterDirtON3 and WaterDirtON4 along with other statics, because statics survive scene loads. WaterDirtON5 and WaterDirtON6 are left out on purpose. The summary comment hands that job to WaterDirtTrigger.Start, which resets all six flags in every zone. That works only if a scene has at least one trigger, and only after its Start runs. Until then, or in a scene with no trigger at all, those two flags keep stale values, and anything reading them in between sees the old dirt state.

I am adding the two missing assignments to Awake next to the others. That way the manager owns the full reset instead of relying on a component that may be absent. I am not removing the trigger's reset. It is redundant but harmless, so I only reword its comment, which currently says Awake leaves ON5 and ON6 alone. The Awake summary also needs rewording to say every flag is cleared there. A test should set WaterDirtON5 and WaterDirtON6 to true, reload a scene with no WaterDirtTrigger, and check both are false after the manager's Awake.